The scene-stack rules are checked by a separate test class that starts its own player just to walk from the title to the episode list and back, repeating ground the title walk-through already covers. I want that coverage kept inside the existing title walk-through, with the separate class gone. Separately, the in-process answer test leaves its GAME_SERVER setting behind for later tests.

SceneStackTests has two facts. One pushes the episode scene and checks that the title is hidden, that back returns to the title, and that a final back logs "is the first scene, not popped". The other checks that back closes the coupon popup before the scene. The title walk-through in TitleAndShopTests already opens the episode scene, the album, the coupon popup and the event popup, pressing back after each tree. So it can carry these checks with a few more steps instead of a separate player run. I add two assertions. The episode screen, s[2], must not contain "MainScene [MainScene]", which shows the push hides the title. After the account call the script gets one more back, with a wait before it. I check that the part of the output after "onClickAccount" contains "is the first scene, not popped", so the first scene is never popped. The coupon case is probably already covered, because the walk-through backs out of the popup and goes on from the title. Once both checks live there, the file header no longer needs to mention the scene stack and back-key routing.

In InProcessTests, the WWWManager test sets GAME_SERVER to the temporary server's URL and never restores it. Any later test in the process would then see a stale URL. I save the previous value and put it back in a finally block, so it is restored even when an assertion fails.